Several story tests each carry their own loop for reading through the story player. They tap "TapButton", or the first choice when one is offered, until the scene leaves "Main". The loops differ in how many taps they allow and how long they wait, and one also answers choices while the others do not. This copying makes the tests brittle and inconsistent. Every test should read a story the same way a reader does: tap through the lines, take the first answer at a choice, and stop once the scene changes.

This file has three tests that leave the story player by looping up to 10 times while host.SceneName is "Main", waiting 3 after each tap. Two of them only tap TapButton. The choice test taps SelectButton0 whenever host.Find finds it and TapButton otherwise. The shared base already has ReadStory, but it taps only TapButton, up to 20 times with a wait of 1, so it can't get past a choice. That is probably why the choice test wrote its own loop.

I'm moving the choice handling into ReadStory itself: tap SelectButton0 if it is present, else TapButton, still capped at 20 taps with a 1 wait each. Then all three loops here become ReadStory calls. I'm doing this rather than adding a second helper with a choice parameter. Answering a choice with its first option is what a reader would plausibly do, and a story with no choices never shows SelectButton0, so the plain tests behave as before. The shorter wait per tap is only partly offset by the higher cap. Still, I need to check that each test's story actually finishes within 20 taps at a wait of 1.

Other test files have the same pattern, including a 3-tap loop that ends at CGmode and the first-run test, and they should use the helper too. The new FirstRun helper, built on ReadStory, relies on a choice-aware ReadStory as well. The existing assertions are enough to pin the behaviour: after ReadStory the scene is StoryManager or EventRoute_Scenario_Manager, and the editor fields still hold the typed text, the dropdown's value and the title.